The Google Analytics tracker throws on every hit sent before ConfigureSession has been called, because the session parameters are still unset. Hits sent that early should go through normally, just without session parameters, so that ordinary tracking early in startup doesn't fail.

Right now `_sessionParameters` is declared with no initializer, so it stays null until ConfigureSession assigns it. The hit-building code sets things like `UserLanguage` from `CultureInfo.CurrentUICulture` and then enumerates `_sessionParameters` with foreach. On a null field that enumeration throws, so any hit fired before ConfigureSession fails. I'd rather not add a null check at the loop. Giving the field an empty `Dictionary<string, string>` with capacity 0 as its default keeps the invariant that it is never null, and that also covers any other reader of the field. I'll update the comment above the loop to say the set is empty and the loop does nothing.

Other failures remain. A session key with no mapping still throws `KeyNotFoundException`, and there is still the null-mapping case. Those belong to a separate fix. A test should send a hit on a fresh tracker with no ConfigureSession call and assert that it goes through without exceptions and without any custom dimensions from session parameters.